The UI tests are flaky on a busy machine. ShowAndPress presses its button after a fixed 300 ms timer rather than once the form is actually shown. Errors raised on the form's thread are also lost instead of failing the test. Clicks should be tied to the form being shown, and such errors should surface in the test.

Right now ShowAndPress starts a WinForms Timer with a 300 ms interval before calling ShowDialog. On the tick it runs the optional action, presses the named button, and closes the form if DialogResult is still None. Nothing guarantees the dialog is up after 300 ms. If the action or PerformClick throws inside the tick, the exception happens on the message loop instead of reaching the test's assertions. I want to hook the form's Shown event instead and defer the work with Ui.Later, so the click happens after the form is really displayed.

The action and the click go through Ui.Guard. Guard stores the first exception, and Ui.Check, called after ShowDialog returns, rethrows it in the test. The close-if-None fallback stays outside the guard, so the dialog still ends even when the action fails and ShowDialog can return.

The same approach is spreading through the other helpers: polling with Eventually, Guard around Program.Main, and Check on Dispose. A test should pin down that an exception from act is rethrown by ShowAndPress and doesn't leave the dialog hanging.